When the arena's top-5 list is rebuilt, a slot that was hidden on an earlier pass can stay hidden. A later, longer list then shows with gaps. Every rebuild should show exactly as many entries as the current list holds, whatever was shown before.

InitMyTop5UserInfoList calls AddNpc first so its entries count as candidates. It then fills rank and pet-team arrays for five slots (top5Item1Go through top5Item5Go). The per-slot hiding logic further down probably only ever deactivates slots past the list's count and never turns them back on. Once a short list hides, say, slots four and five, they stay inactive on the next call, even when the list has five entries.

The simplest fix is to activate all five GameObjects at the start of the method, before the counts are read. The existing hiding logic can stay as it is. I could instead add an explicit else-branch per slot, but resetting first is one clear step and can't miss a slot. I also update the summary comment. A test should run the method with a short list and then a full one, and check that all five items are active after the second call.